Requesting the event subscription detail Index action without an id currently fails with an InvalidOperationException during request setup. Index without an id should instead behave like the other init actions, leaving the request id unset, so the page can load rather than crash.

When Model.InitAction is Index, the setup code copies the stored route id into req.Id with an explicit (long) cast on _indexId. Since _indexId is nullable, that cast throws InvalidOperationException whenever Index is hit without an id, and the existing comment even records this as the known behaviour. The other init actions never touch req.Id, so an id-less Index is the only case that blows up. I'll assign req.Id only when _indexId.HasValue, using .Value, and otherwise leave it unset. That matches the other init actions instead of inventing a default such as 0, which could be mistaken for a real record id. ControllerInitActionName should still be set to Index in both cases.

The comment needs rewriting to describe the new behaviour. Whether InitModel and later code cope with an unset req.Id still needs a look, though the other init actions suggest it probably does. A test should cover Index with no id, checking there is no exception, req.Id is unset and the action name is Index. A second test should cover Index with an id and check that req.Id carries that value.